Periodic CAN sending on the debugging tab stops working properly as soon as a one-off motor command, such as disable, goes out in between. Pressing Stop should reliably end the stream, and the periodic frames should carry on after a one-off command. Two velocity fields also ignore the RPM unit setting. When RPM is selected, the PVT velocity is encoded as if it were rad/s. The position-mode RPM readout also converts a value that is already in RPM. Motors then receive wrong speeds, and users see misleading numbers.

In SendCAN_Click, the periodic branch passes _canTimes and _sendInterval to tocan.SendToCanData with the periodic flag set. This probably leaves the repetition to the adapter. A one-off command first writes 0x55 0x03 0xAA 0x55 to put the adapter back into CAN mode, and that probably ends the adapter's own repetition. So a disable in the middle of a stream silently kills it. I could re-arm the adapter after every one-off command, but that spreads the fix across every button. Instead I'll add a host-side sender thread started from SendCAN_Click. It sends the frame once per interval and only while _canCtrlFlag is set, so the one-off path's existing clear-and-restore of that flag pauses the stream and then resumes it. The thread ends when a generation counter moves on or the port closes. It clones _cansendata so later edits don't change the running frame, clamps the interval to between 1 and 60000 ms, and swallows the write exception that happens if the port closes mid-write.

For PVT, the velocity goes out as an unsigned 16-bit count of 0.01 rad/s. When unitConversion is on, I'll convert the parsed RPM value to rad/s (×π/30) before the 65535 clamp, so the clamp applies to the converted value. I'll also parse the text once rather than twice. The POSMODE_VEL_RPM handler always treats its input as rad/s. Under unitConversion it should just echo the value, formatted to four decimals.

Tests should pin down several things. Periodic frames keep arriving after a disable. They stop after Stop. The PVT frame encodes -1 / 10 rad/s as E8 03. An RPM entry encodes to the equivalent rad/s count, clamped at 65535.